Under Mono two things go wrong in the main window. After the toolbox is dismissed, the main window stays disabled and does not respond. A theme picked in Settings is lost after a restart because the old theme is written back. Both should work as the user expects.

ShowToolbox opens _toolbox with ShowDialog(this). The toolbox's ✕ probably hides the form rather than closing it, so the instance can be reused. Under Mono only a real close re-enables the owner that ShowDialog disabled. When the toolbox is only hidden, this window stays disabled. The simplest fix is to set Enabled = true once ShowDialog returns. Making the toolbox really close would mean rebuilding it every time it opens. The settings path has a similar problem. The OK branch saves the current (old) settings over the theme the dialog just wrote, and then the PendingTheme branch applies the new theme without saving. So ApplyTheme needs to be followed by SaveAppSettings, which records the theme that is now applied.

Tests should check that form.Enabled is true after one close of the toolbox. They should also check that after a theme is picked, ThemeId and the "theme=" line in app_settings.txt both show the choice. The related exit, tray and language changes elsewhere still need a look.